Several tests in the gateway test project capture console output with the same hand-written save, redirect, try/finally and restore boilerplate around Console.Out. The copies make the tests longer and harder to read, and each one has to get the restore right on its own. I want console capture done one way, in one place, with the tests reading as the action plus assertions.

Right now ExamplePrintsBothDirections saves Console.Out, swaps in a StringWriter, runs Program.Main with "4711", "24500" and "QUITT004711NO" inside a try, and restores the previous writer in finally. Then it calls output.ToString() for each Contains assertion. The logging test repeats the same pattern around its logger calls. I'll move that pattern into a static helper on TestConfig that takes an Action and returns the captured text. That keeps the finally-restore guarantee in one spot, so an exception from the action still puts the original writer back.

The catch here is the exit code. An Action can't return a value, so I assign exitCode from inside the lambda. The variable has to be initialised to 0 first, or C# rejects it as not definitely assigned. A Func<int> overload would also work, but I'd rather keep a single Action helper than add variants for one caller. The assertions stay the same: exit code 0, the plant-received line, and the QUITT MessageReceived XML. They just work on the returned string now. With the helper in place, the System and System.IO usings are no longer needed in this file.